For the STYLE1 clamping type, tensile strength comes out about a thousand times too small. The scale factor C that turns a measured force in kN into a force per metre of width is currently 1/width. A 50 mm width gives C = 0.02, so a 1.234 kN max load reports 0.0247 instead of 24.7. The group statistics inherit the error. The standard deviation even rounds to 0.0, so the reported spread is meaningless. Tensile strength, and its mean and spread, need to come out in per-metre units.

Right now the STYLE1 branch sets PC from GetC1(PWidth.Value), and GetC1 returns 1 / arg1. PTensStrth is the max load times C, rounded to 3 significant figures by DataConvert.RoundNumricEffective. Width is in millimetres, so dividing 1 by it yields kN per millimetre, not per metre. That is the missing factor of 1000. I fix it inside GetC1 by making it 1000 / arg1, rather than scaling PTensStrth afterwards. That way PC itself carries the right meaning for anything else that reads it, and the non-STYLE1 path is left alone. The existing zero and null guard on PWidth stays as it is, so a zero width still clears C instead of throwing.

The doc comment on the C calculation and the two worked-example comments also state 1/width and the 0.02 and 0.0247 figures. I update them to 1000/width, C = 20, and 24.68 rounding to 24.7, so they match the new behaviour. Other readers of PC or PTensStrth probably expect per-metre values already, but they still need a look.

In the test, the inputs stay the same, but the expected values move up by the factor. PTensStrth becomes 24.7. AvgTensStrth becomes 27.4, from a mean of 27.35. STensStrth becomes 3.7 instead of 0.0. CvTensStrth stays 13.7, because the coefficient of variation is scale-free. That unchanged Cv is a useful check that only the scale changed. The elongation assertions do not depend on C and stay as they are.